Saws in the built levels only get a direction number. Their blades never actually travel along the four cells the saw covers, so a saw hits once per turn wherever the player stands. The blade should sweep out to its further cells and back, and it should hit only the cell it is on. That way, saw levels play the way they are meant to.

Today the level setup for maps 05 and 06 only sets the `direction` field on the SawTrap and saw_oldbackup components. The blade object has an Animation, but none of the "saw_p" and "saw_Rp" clips that move it cell by cell are registered. Probably because of that, the saw's geometry stays put and damage doesn't depend on where the blade is. I'll route these assignments through a helper in LevelBuilder. It sets `direction` the same way as before and also adds, for k from 1 to 3, a clip "saw_p"+k ending at step*k and "saw_Rp"+k ending at step*(k-1). The step is +z, +x, -z or -x for directions 1 to 4, and the clips are built with a small Pose clip factory. Keeping it in one helper stops each map from repeating the clip wiring.

It assumes every saw has a child named "blade". The auto saw at (5,1) needs the same treatment as the manual one. Tests should track the blade's x across repeated turns while the player waits on a saw cell. They should check that damage happens only when the blade reaches the player's cell. They should also check that the old saw on map 06 reaches z=3 before it hits.